Across the test suites, the doc comments carry references to external tracker entries such as "(issue 50 item 5)" or "Issue 15:". Those numbers mean nothing to a reader of the code and will go stale. The comments should describe behaviour on their own, with every such reference dropped.

Two test doc comments in Part023Tests carry a parenthetical issue reference. One is the dog's edit form summary with "(issue 50 item 5)". Another is the machines' Nová veta summary with "(issue 59 item 1)". Part015Tests, Part032Tests and Part036Tests do the same, and one of them has an ordinary comment that starts with "Issue 15:". Every summary already says what it tests, so the references add nothing, and they tie the suite to a numbering that readers cannot look up. I am only rewording comments. No test name, assertion or attribute changes, so behaviour cannot shift.

For each reference I remove the parenthetical and fix the punctuation so the sentence still reads. The usual pattern is "...of 2 (issue 59 item 1): the form's..." becoming "...of 2: the form's...". Where the reference opens the comment, I start it at the phrase that follows, capitalised. Other test files may hold the same pattern, so I should search the whole project for "issue " in comments. Nothing new needs testing. The suite only has to compile and pass unchanged.